Staff with report access need the local reports (ward whiteboard, bed status, ward occupancy and facility diversions) to open from their report links and show the rows their choices describe. Today the local report viewer gives them no usable report. Each report must honour the link's parameters: division, display options such as showing patients by code or gender colours, sorting, field filters, bed status, and current versus all diversions. Opening the viewer without a link should show no report data and a way back home. Clerks rely on these reports to see beds and diversions at a glance.

The report page tests only reach the report server path. They open ReportViewer.aspx for a report that does not exist and check the error page, all through one browser signed in as the default user. Nothing checks the local report viewer. It probably cannot build the whiteboard, bed-status, occupancy or diversion rows yet, because the facade does not offer the queries those rows need. I am adding GetBedOccupancy and GetBedStatus to the bed facade, GetAllIconsByFacility to the icon facade, and a diversion facade with GetDiversions. GetDivisions now returns a List so the page can add to it. New models turn the results into rows: WhiteboardBedInfo and BedStatusReport.

The viewer reads one token from the query string, then a star and a short kind code: ww for the ward whiteboard, bs for bed status, wo for ward occupancy and fd for facility diversions. The token is encrypted with a salt tied to the signed-in user's stored profile. I don't want to copy that logic into the test, so the test builds each link with BaseController.EncryptQueryString, the same way the app does. It uses the "clerk:report-links" salt that the clerk's seeded profile carries. For that the test needs a second browser signed in as clerk, so the class keeps the WebApp it is given instead of using it only in the constructor. A small Local helper splits name=value pairs at the first equals sign, so values that contain "=" or "*" survive. "filterFields=Presenting Problem*Diab" is one such value.

The whiteboard choices decide the cells. With displayPTCode set to Code, a patient shows as the last name's initial plus the SSN's last four digits, which is where S6666 comes from. With genderColorCode Yes, Male shows as Blue and any other non-null gender as Pink. The value Staff picks the staff column. A report lists icons by name, joined with a comma, not by image file. So a bed row should show the ward, bed, code, gender, colour and staff, in that order, and Isolation later in that same row. An empty Guid as divisionId means every division. A real division id such as div-hq-2 must leave out the other wards' beds, so 1-C must not appear there.

For bed status, the display fields are star-separated and only those columns are filled. The filter keeps rows whose presenting problem matches "Diab". The test should find Silva with Diabetes and no Senaratne. Empty patient-name and gender filters must not drop anything. For occupancy, OCCUPIED keeps 1-C and drops the empty 1-A. For diversions, Current Diversions shows ICU full but not Flooding, and All Diversions brings Flooding back. I check the current case against clerk.Page, the page just loaded, so there is no second request.

There are edge cases. The viewer with no query string should show no report-data at all and still offer the "TORSATRA home" link, not an error. Empty SSNs should give an empty patient cell and no length of stay. That fits GetWhiteboardData, which guards on a null or empty SSN before taking substrings. The clerk sign-in has to return Found like the default user's, so I assert that first.

The test class stays in the "web" collection and shares the app fixture. The clerk browser is separate, so it cannot disturb the default user's session for the other tests. The assertions match literal table-cell markup, which ties the test to the page rendering plain td cells in a fixed column order. That is what I want: it pins that each choice changes the rows, not just that the page loads.